When listing time-keeping changes for a date range, edits made on the range's end day are never reported. In month mode, only the first changed employee's differences are collected. Every changed employee's differences should be listed, for every day in the range, so reviewers see the full set of edits.

Right now the per-day comparison runs i from dayStart.Day while i < dayEnd.Day, so the Day_N column for the end day itself is never compared against its timeWorkTable shift. The existing comment even admits that a change on the end day is never listed. Separately, in month mode, when check turns true after a changed employee's rows are found, the outer loop breaks, so every later employee is skipped. I'll make the loop bound inclusive (i <= dayEnd.Day). Instead of breaking, I'll reset check to false so the outer loop goes on and the next employee's rows are scanned from scratch.

I want to keep the flag rather than drop it, because the inner logic probably relies on it per employee. Resetting it avoids carrying state over from one employee to the next. Tests should cover a change on exactly dayEnd.Day, and two or more changed employees in month mode, checking that both appear.